The IFC export test only proves that an element count comes out. It cannot tell whether the right elements were exported, or with the right category, family, type and level. It also leans on a floor-plan view and active view that the export does not need. The test should check a real exported element, with a model that has no view at all.

Right now the IFC test in WpfJobTests writes the file with ExportIfcToSamFolderAsDocument. It checks that the third line of the listing names IFC2x3 and that the last line reads "Elements: 5". A count like that passes even if the wrong elements go out, or if an element loses its level or type. The model also declares activeView="Level 1" and a FloorPlan view. Nothing in the test needs them, so they probably only hide whether the export needs an open view.

I want the listing to carry one tab-separated row per element. The test can then look for the row for instance 300: id, Furniture, Desk, A, Level 1. Contains is better than checking the last line, because it does not depend on row order or on any trailer. The IFC2x3 header check and the failing ExportIfc call with an empty folder stay as they are. I drop the view and activeView from the model, so the export has to work with no view present. I still need to check that the export code writes category, family, type and level in that order.